In the block-renaming code, the variable that holds the generated block name is called `desc`. That reads like a description, and the rename call also passes the real description next to it, which invites mix-ups. The name should say what the value is, with no change in behaviour.

The rename routine builds the new definition name with GenerateName and stores it in `desc`. It skips the rename when that value is empty or whitespace, or when it equals def.Name ignoring case. Otherwise it passes the value to InstanceDefinitions.Modify together with def.Description. Because the generated name sits in a variable called `desc` right beside the actual description argument, a reader could easily assume the two are swapped or pass the wrong one later. Renaming it to `newName` fixes that, and it fits the other naming cleanups in this pass, such as `fileName` and `ObjectIndex`.

This is a pure rename inside one method. The whitespace check, the case-insensitive comparison, the Modify arguments and the count increment all stay as they are. No new test is needed. Existing rename tests should still pass: an unchanged or case-only rename counts zero, and a real rename increments the count.